The comment explaining the clip-zero time in the chime source setup has very long lines that overrun the width the rest of the file keeps to. They should be rewrapped so the explanation reads comfortably, with no change to wording or behaviour.

In CreateChimeSources there is a comment above the clipZeroTime calculation. It explains that clipZeroTime is the DSP time at which clip position zero would have played. It also gives a worked example: dspTime 100.0 and PlayHead 0.5 give 99.5, and chime 1 starts at 101.105 at clip position 1.605. The trouble is only layout. The first and third lines run much longer than the others, so the block looks ragged and goes past the usual line width.

I will rewrap it into four lines of roughly even length and keep every word and number the same. The example is what makes the scheduling clear, so I keep it and do not cut it down. Splitting at "scheduling at" and before "99.5 + 1.605" keeps each phrase readable. The code itself, AudioSettings.dspTime minus controller.PlayHead, stays untouched. Since nothing executable changes, there is nothing for a test to pin down.